The fetch-record results in the GazOps locator still report failures through the generic `Error` member of `FetchRecordResultCodes`. That member is being dropped from the client enum, so the locator no longer builds. It needs to report failures with the general error result code instead.

The fetch routine here returns a `FetchRecordResult` tagged as an error in two places. One is an early guard before it looks at `inDt.Rows.Count`. The other is a fall-through at the end, after the single-row and other handled cases have returned. Both set `TypeOfResult` to `FetchRecordResultCodes.Error`. The client enum is losing that value, 201. It keeps `SingleRecord`, `ManyRecords`, `UnrecognisedTarget`, `LocatorDoesNotExist` and `OperationCancelled`, so these two references will stop compiling.

I'll point both at `GeneralErrorResult`, which is what I take to be the intended replacement for a generic failure. I won't map them to something like `UnrecognisedTarget`, because that would change what callers see as a failure. The control flow stays exactly as it is. Any other users of `FetchRecordResultCodes.Error` in the solution still need a search. So do any callers that compare against the raw number 201, since the underlying value of `GeneralErrorResult` may differ. A test should check that the guard path and the fall-through path both yield `GeneralErrorResult`.